The settings validation that clamps the angle of view uses misspelled local variable names, xAnglssVal and yAnglssVal. They make the code harder to read and to search. Please give them clear, correctly spelled names. Keep the behaviour exactly the same: the same checks, the same defaults, the same assignment to AngleOfView and the same log output.

Right now the validation block checks AngleOfView.X and AngleOfView.Y with checker against ANGLEOFVIEW_MIN and ANGLEOFVIEW_MAX. A component that fails the check falls back to the matching part of ANGLEOFVIEW_DEF. The results go into two locals named xAnglssVal and yAnglssVal, which build a new Point for AngleOfView and are passed to logOut under "X" and "Y". The "Anglss" spelling is a typo. It doesn't match the nearby xVal/yVal style or the property name, so a search for "Angle" misses these locals.

I'll rename them to xAngleVal and yAngleVal, which fits the property and the existing naming. I won't restructure or fold them into the neighbouring xVal/yVal block, because that would risk changing behaviour in what should be a cosmetic fix. The locals are method-scoped, so nothing outside this method refers to them and no other code needs updating here. Since nothing observable changes, no new test is needed. Any existing test for angle-of-view clamping and defaulting should still pass, and a quick build confirms every use was renamed.